Several test classes each carry their own copy of the branded sign-in sequence. Each one sets the brand utility ID, starts the app, fills in Jane's credentials, taps sign-in and skips the preferences prompt. These copies drift and are tedious to maintain. The flow should exist in one place that all the tests call.

Today OpenPayArrange, and the matching helpers in the billing, usage and sign-in test classes, each do the same steps. They set MOBILE_BRAND_UTILITY_ID to "271" and start the app against the given server, then clear the variable. They scrape the entry indices from the page with the "[n] entry" regex and type the email and password. They tap Mobile_LoginPage_Login and tap the skip button if UserPreferencesPage appears. The copies already differ slightly: some read _app.Page into a local, and the usage one goes through a Do wrapper. I am moving this into a method on the app harness, SignInBranded, which takes the utility ID, username, password and an optional server. It is an instance method because it needs Start, Page and Do.

The harness then needs the Linq, Regex and Resource imports. The helper returns the page after the sign-in tap, not the one after the skip tap. The SignIn test helper relies on that because it returns that screen, so the new helper must keep that behaviour. The other callers ignore the return value. When server is null, Start probably falls back to the shared server. The tests that already exist cover the behaviour, so they should keep passing unchanged.